While typing in the script editor, the autocomplete list and the parameter tooltip can take keyboard activation when they pop up, so keys typed next, such as Enter, may not reach the text control. Typing a multi-line block like "void g() {", "int a;", "}" should give a tab-indented body line, and Enter with the list open should accept the completion, whether or not a popup has appeared. Popups must leave the keyboard with the editor, or plain typing becomes unreliable.

When a call's parameters are shown, the editor form calls tooltipForm.Show(this) and then Activate() to take activation back. That returns activation to the form but not necessarily focus to sbControl, so keystrokes can land elsewhere. The autocomplete form likewise ends by calling Form1.inst.Activate(), which suggests it too can steal activation. The root fix is to make both popups unable to take activation: override ShowWithoutActivation to return true, and in CreateParams set WS_POPUP with WS_EX_NOACTIVATE, WS_EX_TOOLWINDOW and WS_EX_TOPMOST. Re-activating after the fact is a race, so I keep it only as a backstop and add sbControl.Focus() after Activate() so the text control itself gets the keyboard back.

The tests need to cover typing with real newlines. In the typing test I reset with Parse("") and type "void g() {\nint a;\n}", then assert that line 1 is "\tint a;\r". The lines carry their trailing carriage return, so I assert that exactly. The completion test moves the caret to the start of a fresh line (TextPoint(0, 1)) inside m's body, types "f(1, cou", checks the tooltip and the selected item, and then sends "\n". That must accept "counter" and not insert a line break, giving "...void m() {\r\nf(1, counter}".

Because the document stores "\r\n" line endings, the default-skeleton test should not compare the raw file text with sbDoc.Text. I split default.galaxy on '\n' and compare it with sbDoc.Lines after trimming '\r', so the test checks content and not line-ending form. It is probably worth checking whether other tests compare whole text across newlines in the same way.